The touch listener that fires a click when the user taps a compound drawable on an EditText repeats the same block four times, once for each side (left, top, right, bottom). Each copy re-checks that the drawable exists and re-reads its bounds, and each has the same call-and-return tail. That makes the handler hard to read and easy to break when one side gets edited and the others don't. Please tidy it so the existence check and the click path appear once, with tap detection unchanged on every side.

Right now the handler gets the EditText's compound drawables, casts `_drawable` to an int, and branches on 0, 1, 2 or 3. Each branch repeats the guard that `drawables.Length > drawablePosition` and that the drawable is not null, then applies its own hit test. Left uses `e.GetX() - PaddingLeft <= width + _pixelTolerance`. Top uses the same form with Y, PaddingTop and height. Right uses `e.GetX() >= Width - PaddingRight - width - _pixelTolerance`. Bottom uses the same form with Y, Height, PaddingBottom and height. On a hit, each branch calls `_onClick()` and returns true. Only the inequality differs between sides, so everything else should sit in one place.

My plan is to move the length and null guard to the top, read `Bounds` once, and pick the per-side test with a switch expression on `_drawable`, matching `DrawablePosition.Left`, `Top` and `Right`. The discard arm covers bottom. Then a single `if (touched)` calls `_onClick()`. I considered keeping the int comparisons, but naming the enum members reads better and keeps the arms tied to the enum. One behaviour shift is that an enum value outside 0–3 now falls into the bottom test, whereas before no branch matched. The guard still runs first with that value as the index, so an out-of-range value that isn't covered by `drawables.Length` is still rejected. I should confirm what values `DrawablePosition` can actually hold.

For tests, each side needs a touch just inside its drawable's edge, one just past it, and one within `_pixelTolerance`, all confirming that `_onClick` fires exactly when it did before. A missing drawable should still not trigger the click. The code after the click branch, the non-match return and the ACTION_UP handling above, stays untouched and needs no change.